In CarAcceleration, the field named brakeDistance does not hold a distance. It holds the car's z position at the moment braking begins. The name misleads anyone reading the brake-distance display logic. It should be renamed so the code says what it stores, with no change in behaviour.

Right now brakeDistance gets playerPos.transform.position.z in two places: when speed drops back to 100 or below while speedOver100 is set, and in the brake method that sets brakeFactor to 1 and powerFactor to 0. While speed is at most 100 and above 0, distance is computed as the current z minus brakeDistance and shown in txtBrakeDistance. So the field is a starting coordinate, and distance is the real distance. Having both a "brakeDistance" and a "distance" invites someone to show or subtract the wrong one.

I'll rename the field to brakeStartZ and update its four uses: the declaration, the two assignments and the subtraction. Nothing else changes. The same fields get set under the same conditions, and the text formatting with F1 and F2 stays as it is. The field is declared without an access modifier, so it is private by default and nothing outside this class can depend on the name. A test only needs to confirm that the brake distance and brake time shown are unchanged for a run that slows down from above 100.